On the touch display, a bar whose value is set while its window is not active comes up empty when that window is shown later, because the value is lost. Combo boxes and spin boxes also fail to update their content, since both are sent the same unquoted command. Bars should keep their value and both controls should update correctly.

Today SetBarValue sends its value only when the bar's window is the active one, and nothing is stored on the item. When the window is drawn later, the Bar branch sends only the #IBR create command, so the bar starts at its default. The simplest fix is to keep the value as a string in item.Label, which bars don't otherwise use. Window creation can then follow #IBR with an #IVS carrying that value whenever Label is non-null. A bar that was never set sends nothing extra. I'd rather do this than add a new field to the item type.

The content update currently sends #ECD with the raw label for both combo boxes and spin boxes. Combo boxes need the label quoted and terminated with a semicolon. Spin boxes need their own #ESD command, with a 1 before the quoted label. Tests should check that a bar set before its window is shown appears with that value, that a never-set bar sends no #IVS, and that each control type gets its own command in the right format.